The wave at 139000 ms stores its enemies in an array called leftRounders, yet every one of them spawns at x = 960, the top-centre of the field. The misleading name makes this level script harder to read and maintain, so it should describe where the wave actually comes from.

In the event scheduled at 139000 ms, the delegate builds twelve Rounders into an array named leftRounders. All of them start at Point(960, -50), which is top-centre and not left. Index 6 is a RedRounder and the rest are plain Rounders. Each is set to Weave and launched through EnemyGenerator.LaunchEnemySequence with 220 as the second argument. Only the name is wrong. Someone scanning the level script for left-side waves would be misled by it.

I'll rename the local to centerRounders everywhere in that delegate: the allocation, the loop bound, both assignments, the Weave line and the launch call. Behaviour stays exactly the same, including positions, the red enemy at index 6, the spacing and the 139000 timing. The variable is local to the anonymous delegate, so nothing outside it can refer to it. A plain compile is the real check here. If a test covers this wave, it should confirm the count of twelve, the single red Rounder at index 6 and the launch at 139000 ms. Other misleading names in neighbouring events should probably get a look too.